A multiline sam_textbox with WordWrap turned off and ScrollBars set to Horizontal or Both shows only a vertical scrollbar, so long lines can't be scrolled sideways. The horizontal scrollbar should be dropped only when word wrap is on. The result must be the same whatever order the designer sets the properties in.

Right now ApplyScrollBars replaces a requested Horizontal or Both with Vertical when _WordWrap is false. That is the wrong way round. Without wrapping, lines run past the box, and a horizontal scrollbar is exactly what the user needs. With wrapping, no line runs past the edge, so a horizontal bar is pointless. The fix is to test _WordWrap instead of its negation, and to update the comment to give the real reason.

Flipping the condition alone isn't enough, because the WordWrap setter only updates txt_texto.WordWrap and never calls ApplyScrollBars. The designer sets ScrollBars before WordWrap, so the inner box would keep a setting computed with the old WordWrap value. I'll call ApplyScrollBars from the WordWrap setter and change the ScrollBars comment, which will now say only Multiline lacks the re-apply. A test should build a multiline box with WordWrap false and ScrollBars Both, in both property orders, and assert that txt_texto ends up with Both.